The project item inspector needs to grow beyond one source file, because further changes need to extend it from elsewhere. When a C++ project uses precompiled headers, walking the project's files to find the precompiled header source must keep working reliably.

ProjectItemInspector is an ordinary, non-partial class that implements IProjectItemInspector2 and IDisposable. Further work needs to add members to it from other source files. The simplest route is to declare the class partial. Its visibility, its interfaces and its static state stay as they are. A separate wrapper or helper class would have to reach into private state such as _fileToolUnavailable and _cacheGeneration, so partial is the cleaner choice.

In the precompiled header branch, which runs when the setting compares case-insensitively to "Use" and stdAfxFile is not empty, the code runs foreach over vcProject.Files and treats each item as dynamic. If vcProject ends up with a static type, which is probably what the other changes lead to, Files may come back as a plain object or a COM type that the compiler cannot enumerate. Casting the collection itself to dynamic makes enumeration late-bound at runtime, matching how vcFile is already handled. It also avoids depending on a specific VC project model interop assembly. I still need to check how vcProject is declared after the related edits. A test should confirm that a project using precompiled headers still finds its stdafx file through this loop.